The request builders in the CRM facade classes (Phones, Rankings, Research, Relationships, ProgramListings, Philanthropy) set an empty body with a redundant `(object) null` cast. It adds noise and makes readers wonder whether the cast matters. Remove it everywhere so the builders read cleanly, with no change in behaviour.

In the phone builders, the list GET, the single-phone GET and the DELETE each set `request.Content = (object) null;` right after the request is created. Assigning plain `null` to a reference-typed property needs no cast. The cast probably only affects overload resolution or conversion if `Content` is typed as something unusual, so I want to check its declared type before dropping it. If it is `object` or any other reference type, the cast does nothing and the compiled code stays the same.

I could leave these assignments out entirely, since the property may default to null. But keeping an explicit assignment makes it clear that these GET and DELETE requests have no body. I am changing only the cast, and I apply it to every facade that uses the pattern so they stay consistent. The URI building, parameters and return type strings stay the same. A build plus the existing request-builder tests, checking that Content is null and the URI is unchanged, should be enough.